The Start Job and Start Module dialogs show parameters in a plain grid of text cells. Elsewhere, parameters get proper per-type editors with macro and connection support. These two dialogs should offer the same editors, so starting a job or module works like editing one, while still reporting the first empty required parameter.

Today dlgStartJob and dlgStartModule each hold a ParameterGrid named "gridParameters". Values come from its Values property and the required check from FirstMissingRequired. The tests reach into that grid through d.Controls["gridParameters"] and read or write cells by row and column index. For the module dialog they pick the row whose first cell starts with the caption. I want both dialogs to use the ParameterPanel that already builds typed editors. That panel needs a FirstMissingRequired, using Caption or falling back to Name, so Accept keeps its check. dlgStartJob builds its editors in OnLoad, after layout, so each one knows its width. dlgStartModule passes in macros and connections loaded next to the modules.

The tests can no longer index cells. They should find the StringEditor by its parameter definition: by Name "Folder" for the job dialog, and by exact Caption for the module dialog. Matching on the exact caption is stricter than the old prefix match, so a caption with a suffix would now fail. Single() should also fail loudly if two editors match. The tests should pin down that the default "/tmp/in" shows up and that an edited value reaches Parameters. I should check that _parameterDef is visible to the test project.